When the account-transfer flow on the title screen hits a communication error or a non-success result, it simply re-sends the same request. On a bad connection this repeats silently and the player gets no feedback. Instead, any failure during the transfer sequence should show the usual "communication error" message, stop the pending requests, and leave the title screen in its error state. There is also a bounds check on the selected unit/town id that resets a valid id and keeps an out-of-range one. It should reset only ids that fall outside the unit data array.

Right now each response handler in the transfer sequence checks `rd.IsErrorHappened()` and then `rd.GetResult() != GameServer.eResult.SUCCESS`. On either failure it calls the matching Kick method again: `KickPlayerLoginForTransfer`, `KickPlayerLoad`, `KickMissionGetList`, `KickSearchGetList`, `KickGetDeck` or `KickGetRecords`. Those methods probably re-issue the same server call. So a persistent error, or a server that keeps rejecting the call, turns into an endless retry with nothing on screen. A non-success result is often not transient at all, so retrying it blindly makes little sense.

The file already has `OpenCommonErrorWindow`, which sets the standard message ("通信エラーが発生しました。…") on `ErrorWindow.Instance` and opens it. Calling only that from each handler would show the message, but the state machine would keep running and any queued requests would still fire. So I'm adding one small private helper for all six handlers. It opens the common window, calls `GameServer.ClearAllRequest()` so nothing is left pending, and sets `m_State = eState.eError`. The helper keeps the handlers consistent with each other. I'm deliberately not adding retry counters or backoff. Handing control to the existing error state is simpler and matches how other failures are probably handled. I still need to confirm that `eState.eError` is handled in the update loop and that closing the error window leads somewhere sensible, such as back to the title.

The other fix is the guard near the unit data handling. The condition `unitDataArray.Length >= townId` is true for every valid index. That means valid selections get zeroed, while ids greater than the array length, which would index past the array, are kept. Changing it to `unitDataArray.Length <= townId` resets only ids at or beyond the array length. The reset of `selectedUnitID` to 0 goes along with it. Negative ids are not covered by this check. I'm not widening the check here, but it is worth a separate look.

The Kick methods themselves stay. They still start each step of the chain. Only their use as failure handlers goes away.

Tests should pin down three things. First, a simulated error or non-success result at each of the six stages opens the error window, clears pending requests, sets the state to `eError`, and does not re-send the request. Second, for the id guard, a `townId` below the array length is preserved. Third, a `townId` equal to or above the length is reset to 0, along with `selectedUnitID`.